The data-access classes (clsxContacts, clstLeave, clstLoggingDebug and others) declare their overloaded Friend Shared methods such as Insert, GetDataSet, GetDataRow, Update and GetID with the Overloads keyword. These are NotInheritable classes that overload only within themselves, so the keyword is noise. Worse, because VB requires all overloads of a name to agree on it, adding a new overload without the keyword breaks the build. The declarations should be consistent and free of it, with no change in behaviour.

Right now every Insert variant in this part of clsxContacts is declared Friend Overloads Shared. That covers the function and sub forms with no connection and with an SqlConnection, and the function form with a connection plus SqlTransaction. In VB the Overloads modifier only matters when a member hides or overloads a same-named member from a base class. These classes are NotInheritable and their base members have no such names, so the keyword changes nothing about overload resolution. The catch is that VB insists every overload of a name in a type either uses Overloads or omits it. With partial classes spread over several files, one new overload written without the keyword is enough to fail the build.

I would rather drop the keyword everywhere than add it to every future method, because it states an intent the code does not have. Dropping it has to be complete per name across all the partial files. GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort and GetID on clsxContacts need it, as do the Insert, GetDataRow and Update methods on clstLeave and clstLoggingDebug. Any remaining Insert overload past the transaction function, such as a transaction Sub form, probably needs the same edit and still needs a look, or the compiler rejects the mix. Shared, Friend, the signatures and the bodies all stay as they are.

The real test is that the project compiles cleanly, with no overload-consistency errors. Beyond that, existing calls should still bind to the same overloads, for example Insert with and without a connection or transaction. The result of each insert, such as the returned key, should be unchanged.